The options panel in the in-game HUD has no way to reach it from the menu. Players can open Help from the menu's button list, but there is no matching entry for Options. Add an Options entry to the menu that hides the menu and shows the options panel, the same way Help behaves, so players can change settings during play.

Right now `ui.optionsDisablerHat` is built as a plain `Hat("Options", hud, true)` and cast to its `DisablerHat`. That is just an empty switchable container under the HUD, with nothing inside it. No button in `menuButtons` toggles it. The Help button shows the pattern to follow: it toggles `ui.menuPanelDisablerHat` to hide the menu and then toggles the help panel. So I'll build the options panel through a dedicated `OptionsPanel(hud)` builder that returns the `DisablerHat`. That keeps its contents out of this already long setup method, the way help is handled separately. Then I add an "Options" button right after Help whose callback toggles `menuPanelDisablerHat` and `optionsDisablerHat`.

I still need to write `OptionsPanel` in this file. It has to return the hat in the same initial state that the `true` argument to `Hat` produced before, so that toggling doesn't show it at startup. I also need to check how the panel closes again. If it closes without restoring the menu, the two toggles drift out of sync. A test should open Options from the menu, close it, and confirm the menu comes back visible and the panel hidden.